In the bracket-grid builder, the order-label code for each match uses a local variable called `order` that actually holds whitespace padding, not the match's order number. It sits right beside `thdPlacePair.Order`, `winnerPair.Order` and `node.Order`, so readers easily mistake which value is the number and which is the spacing. This happens in several grid and node builders. The name should describe what the variable really holds, so the label-building code is easier to read and maintain. The generated labels must stay exactly the same.

Every place that renders a match label builds the text the same way. It picks a spacer string, three spaces when the pair's or node's `Order` is greater than 9 and one space otherwise. It then joins the upper-cased area letter, that spacer and the order number, and either substitutes the result into a placeholder such as "Th0#Ord", "64-Final#Ord" or `node.NodeName + "#Ord"`, or uses it in the XAML `Border` markup. The comment above the third-place case already says this is padding ("A 7" versus "A   12"). Yet the local that holds the spacer is called `order`, which reads as if it were the order itself.

That name is the whole problem. In expressions like `areaLetter.ToUpper() + order + thdPlacePair.Order.ToString()`, two things called "order" appear next to each other with different meanings. A maintainer could easily think the number is printed twice, or swap one for the other when editing. Renaming the local to `orderPadding` makes each expression read as letter, padding, number, which matches the comment.

The same three-line pattern repeats in five places, so a shared helper that returns the formatted label is the obvious alternative. I'm not doing that here. The call sites differ in small ways. Some check `string.IsNullOrEmpty(area)`, the last one uses `string.IsNullOrWhiteSpace(area)`, and the third-place and final cases always prefix the letter with no emptiness check. Merging them would mean deciding which of those checks is right, and that is a behaviour question, not a naming one. A pure rename keeps the output byte-for-byte identical and the review trivial. I apply it at all five sites so none keeps the misleading name, and I leave the `Order > 9` condition and the padding strings as they are.

Edge cases don't change, because only an identifier moves. Orders of 10 and above, including three-digit ones, still get three spaces. Orders of 9 and below, including the `node.Order = 0` reset in the last builder, still get one space. When the area is empty, or whitespace in the last builder, the label is still just the number, and the padding value is computed but not used. I'll check that no other local called `orderPadding` already exists in these scopes. I don't expect one, but the compiler will catch any clash. Nothing outside these methods refers to these locals, so no other code needs touching.

A test should pin the label text so this rename, and any later refactor, provably leaves the output alone. Area "A" with order 7 should give "A 7" and with order 12 should give "A   12". A boundary check at 9 and 10 confirms where the padding switches. A node with an empty area should yield only the number. It's also worth asserting the substituted "#Ord" placeholders in a third-place and a final grid, since those paths skip the area-emptiness check.